SetUnloaded does not reject a box that lies entirely outside the map extent, as SetLoaded does. Its edges are clamped on one side only, so an out-of-extent box can still clear cells near the border. Such a box should clear nothing.

Today SetUnloaded goes straight into clamping. When xmax equals xmin, both become Math.Min(Extent.XMax - _StepX / 4f, xmax), which caps the upper side only, and the doc comment says the edges are clamped on one side before indexing. A box lying wholly to the right of or above the extent is therefore pulled back inside and indexed, which probably unmarks edge cells that were never meant to be touched. The comment says SetLoaded rejects such boxes, so the two methods disagree.

I want the same early rejection in SetUnloaded: return when xmax < Extent.XMin, xmin > Extent.XMax, ymax < Extent.YMin or ymin > Extent.YMax. These comparisons are strict, so a box that only touches the boundary is still processed, which matches what "fully outside" means. I also update the summary. The clamping that follows stays in place for partial overlaps. I add it at the top of the method rather than reworking the clamping, so the fix stays small and mirrors SetLoaded. It is worth checking how SetLoaded phrases its own test, so the boundary behaviour matches exactly. Tests should cover boxes fully outside on each of the four sides, including degenerate point boxes, and expect nothing to be cleared. They should also cover a box touching the edge and a box overlapping partly, both of which should still clear cells.